In both the peer-to-peer talk face picker and the conference chat face picker, the list adds the f102 face twice. Every face from f103 onward therefore sits one slot too late. Picking the face at index 103 gives f102 instead of f103, and sent or received face codes resolve to the wrong image. Each face should sit at its own index.

Today the face list is built in two places by a long run of repeated assignments into one temp struct, each followed by an Add. The P2P side is InitializeTalkFace filling m_TalkFaceImageList. The conference side fills m_chatFaceImageList, which is read back through LoadFaceFileList. In both runs the f102 block appears twice in a row, so every later entry shifts by one. I suspect faces are chosen and sent by position, so this shift shows up as the wrong picture. The smallest fix is to drop the second f102 block in each builder. Rebuilding the lists from a loop over names would be cleaner, but it would be a larger change with more risk around the resource lookups.

Both builders need the same fix, otherwise the two dialogs would disagree about the index of each face. The test should pin that indices 103 and 104 hold f103.gif and f104.gif in both lists. Those two slots are the first ones past the duplicate, so they catch the off-by-one directly. I can reach the conference list through gp.conferenceRight's chat dialog.